The codebase has collected small bits of clutter that make it harder to read and produce compiler noise. Several files import the namespace they already declare. One file has a duplicated using directive. Some string literals carry an interpolation prefix with nothing to interpolate. There are stray double semicolons, a redundant generic argument, and local variables with vague names like "tuple" or "s". Please tidy these up across the project without changing any behavior, so the code reads cleanly and warnings go away.

This is a cleanup pass with no change in behavior. In the spots access file, the code sits inside namespace FenbeLix and also has a using FenbeLix directive at the top. That import does nothing and can go. The same redundant import appears in several other files, and I'll remove it there as well. The label switches return $"NC" in their default branches; the interpolation prefix has no placeholders, so a plain "NC" gives the same string.

In the method that downloads spots, the HttpUtils.LoadString result is held in a variable called tuple, which is misleading because the type is HTTP_RESPONSE. I'll call it resp, matching the account-creation code. In the update loop, s becomes existing, which makes the comparison against date_maj easier to follow. The insert-or-update logic itself stays as it is. LastDatePOIs calls ToList<POI>() where type inference already gives POI, so I'll drop the explicit argument.

Renames and literal changes like these could in principle change meaning, so I'll only use names that don't shadow anything already in the same scope. Elsewhere, the double semicolons in the email and pseudo assignments, the jSON local, the duplicate System.Collections.Generic using, and the extra brace block around the polygon coordinate loop are all purely syntactic. There is nothing new to test. The existing behavior is what matters: a failed LoadString still returns an empty list and leaves Settings.CacheSpot untouched, and the update pass still inserts unknown references and updates entries whose date_maj differs. A clean build with fewer warnings is the main check.